The sync service can quietly stop working. If a sync run or a configuration reload throws, that timer never fires again. Nothing outside the service's own log shows it. If startup fails, the service still reports itself as running, with no timers. Stopping it after a failed start then crashes. If DELTA_TIMER_IN_MIN is empty, scheduling can break. Errors from one sync run or reload should be logged, and the schedule should continue. A failed start should show up as a failed start, and stop should always succeed. A missing delta setting should fall back to a sensible schedule.

Today the main timer's handler stops `_timerMain`, calls `_sAd.GetElementsToSync()`, and only afterwards works out the next interval. The handler for `_timerConfigManager` works the same way with `new ConfigManager()`. If either call throws, the rest of the handler is skipped, so the timer is probably never started again. System.Timers swallows exceptions from Elapsed handlers, so nobody notices. `OnStart` catches every exception and only logs it. The service therefore reports success with no timers running. If `ConfigManager` itself failed, `_cm` is null, and the logging line throws a NullReferenceException that hides the real cause. `OnStop` then calls `_rbMQ`, the timers and `_cm` without null checks and fails as well.

For the main timer, I wrap only the `GetElementsToSync` call and log the message and stack trace. Execution then falls through to the existing code that sets the interval and restarts the timer, so the schedule survives. For the config timer, a failed constructor leaves no new values to copy over. So I log the error, restart `_timerConfigManager` and return, and the current configuration stays in force. I could catch everything once around each whole handler instead, but then the restart step would be skipped, which is the very bug I am fixing.

In `OnStart` I keep the log but make it null-safe, and then rethrow so the service control manager sees the failure. That replaces a half-built running service. `OnStop` switches to null-conditional calls throughout, because a service that failed part-way can still be asked to stop. The doc comment on `OnStart` needs updating to say the start now fails. In `TimeExec`, an empty `DELTA_TIMER_IN_MIN` currently logs an error and leaves `newDate` unchanged. The computed difference is then probably zero or negative, which is not a usable timer interval. In that branch I add one hour so there is a positive fallback.

Related files change as well. The accumulation timer's callback around `BuildFinalObject` needs the same try/catch, since it runs on a timer thread. The RabbitMQ connection setup must rethrow the original exception rather than a bare `new Exception()`, so the error `OnStart` logs and rethrows is meaningful. `SendLastReadToRabbit` should read `DateTime.Now` once, so the truncated hour is consistent. Tests should pin down the following:
- a throwing `GetElementsToSync` still leaves `_timerMain` rescheduled;
- a throwing `ConfigManager` constructor leaves `_timerConfigManager` running with the old settings;
- `OnStart` propagates its exception even when `_cm` is null;
- `OnStop` after a failed start does not throw;
- an empty delta setting yields a positive interval of about an hour.